The proposer's first and last name boxes on the Cash Advantage product form should take letters and spaces as they are typed and refuse digits. Right now nothing proves this holds when real keystrokes arrive, so a name like "RAVI 7KUMAR" could end up saved with the 7 in it. A test should fix this behaviour in place.

The existing tests open the main window, open a product form through helpers like OpenMain and OpenProduct, and run on their own thread through OnOwnThread. What typing into txtPDFirstName and txtPDLastName does is probably decided by a key handler on the form, and setting Text directly would go around that handler. So I want to feed keys the way the keyboard does. For each character I build a WM_CHAR message (0x102) and pass it to the TextBox's non-public WndProc by reflection. That runs the normal KeyPress path, so any handler that sets Handled on a digit gets its chance to refuse it.

The input "RAVI 7KUMAR" covers uppercase letters, a space that must be kept, and one digit in the middle. After Application.DoEvents the box must read "RAVI KUMAR". I clear each box first and check both boxes in a loop. Whether the form's handler already refuses digits still needs a look; if it does not, it has to change along with this test. The forms are closed in a Finally block so a failing assert does not leave windows open.